The permission catalogue names the same permission in several ways. The input holiday time zone controller uses ViewInputHolidayTimeZone, EditInputHolidayTimeZone and DeleteInputHolidayTimeZone. A sibling controller for the same routes uses HolidayInputTimeZonesView and HolidayInputTimeZonesAdd. User and output time zone controllers follow yet other patterns. The permissions are being moved to one consistent naming scheme, and this controller has to reference the renamed members so the project still builds. Every route must keep exactly the access behaviour it has today. This is a rename, not a change to who can do what.

This controller reads permissions from the Permissions type in two ways. The first is the RequiresAccessToAnyPartition attribute on each action. The second is inside the bodies: FilterActorByPermission on the HolidayInputGroupTimeZones queries, ValidatePartitionSelection on the partitions a client asks for, and InclusivePartitionAdd after the save. The list action passes ViewInputHolidayTimeZone together with the optional route permission. The single read uses ViewInputHolidayTimeZone both in the attribute and in the query. The add action, both PUT actions and their queries use EditInputHolidayTimeZone. The delete action uses DeleteInputHolidayTimeZone.

The reason for the work is that the Permissions members are being renamed to one scheme across the project. That scheme is verb, then subject words joined by underscores, with a plural TimeZones. The old spellings drifted. This file says ViewInputHolidayTimeZone, while the other input holiday controller says HolidayInputTimeZonesView for what is plainly the same idea. The user time zone controller uses AddUserTimeZone and DeleteUserTimeZone. Once the enum members change, every reference to them has to follow, or the build breaks.

I'm doing a strict one-for-one rename. ViewInputHolidayTimeZone becomes View_Input_Holiday_TimeZones. EditInputHolidayTimeZone becomes Edit_Input_Holiday_TimeZones. DeleteInputHolidayTimeZone becomes Delete_Input_Holiday_TimeZones. I could take the chance to regroup which permission guards which action. For example, the add action here is gated on the Edit permission, while the sibling input controller gates its add on an Add permission. Folding that into a mechanical rename would hide a real behaviour change inside a naming change, and it would alter who can create records. So this pass keeps each action on the same underlying permission it uses now. Whether the add route here should check Add instead of Edit is a separate question that still needs a look.

The edge cases are about consistency within each action. The attribute and the in-body checks must name the same permission, or a caller could pass the attribute and then be filtered out. This matters most in the add action. There the attribute, ValidatePartitionSelection and the post-save InclusivePartitionAdd loop must all move to Edit_Input_Holiday_TimeZones together. The same holds for the two PUT actions and the delete action, where the query filter must match the attribute. The list action keeps passing the route permission as the third argument, so its optional narrowing is unchanged.

Other code has to change alongside this file. The Permissions definition itself is one. The other input holiday controller moves to View_ and Add_Input_Holiday_TimeZones. The user time zone controller moves to Add_ and Delete_User_TimeZones. The output holiday controller moves to View_ and Add_Output_Holiday_TimeZones. Further references elsewhere probably exist, for example seed data, role definitions, the privilege cache, or anything that stores permissions by name. Those need checking, because a rename that also changes a persisted string or numeric value would silently revoke access. The comment above the list query still says ViewInputHolidayTimeZone and is worth updating for accuracy.

Tests should pin down behaviour rather than names. An actor holding only the view permission on a partition can list and fetch zones there, and gets not-found on a zone in another partition. Add and both PUT routes succeed with the edit permission and are refused without it. Add with a partition outside the actor's edit access answers not-found naming PartitionIds. Delete requires the delete permission. The tests should also confirm that the renamed members keep the same underlying values, so existing role assignments continue to grant the same access.